Two things go wrong today. When a final flight ends, the run ends with it instead of letting the player fly on. And the music and sound toggles are tangled: switching sound on stops the background music, and on the next start the music source is enabled or disabled by the sound setting rather than the music setting. Players should be able to silence effects without losing the music, and vice versa.

ButtonsController drives a single AudioSource, which is the background music. At start it sets audioSource.enabled from isSoundOn. In the shared toggle handler it sets enabled from whichever button was pressed, then stops the source when that button was the sound toggle. So turning sound on stops the music, and turning sound off disables the music source. The fix is to key the source's enabled state on isMusicOn everywhere, and to call Play only for the music toggle. Splitting effects onto their own source is the other option the code suggests, but the one-shot magnet and hyper-flight sounds are being dropped from Player anyway. The scene builder has to make ButtonsController's AudioSource the same object as gc.BGM so the test checks the real music source. For final flight, Player also needs to clear IsDead and leave the coroutine so the run carries on.

In the toggle test both flags start off. I turn music on, then sound on, and check the source is still enabled and playing. Then I turn sound off, go back, start a game, and check the source is still enabled because music is on. In the final-flight test I use Fly instead of Wait and add a check that GamePlayUI is active and the craft is not dead.